The handcard business layer has two ways to fetch handcard records: a paged query and a second, non-paged one that looks records up by snnum. The non-paged variant duplicates the request and parsing logic, and its error log even names the wrong endpoint (UpdateHandcardStatus), which misleads anyone reading the logs. We want a single way to fetch handcard records, so there is one code path to maintain and log output that matches the call made.

Today the non-paged GetHandcardList builds cond, handcardtypeid (a "0" type id becomes an empty string), handcardstatus and snnum. It posts them to /salebill/getHandcardList with a timeout of 0, which the request helper treats as Constants.HttpTimeOut. It casts the reply to a JObject and, on retcode "0", turns data.list into a list of GetHandCardListDto. Any exception, including one from a success reply without data.list, falls into a catch that logs "请求接口UpdateHandcardStatus异常" and returns a default BusinessResult. Beside it, the interface already declares a paged overload with the same first three parameters plus page, pagesize and an optional snnum. So the lookup exists twice, and the copy with the wrong log label is the one to drop.

I will remove the non-paged overload from both the implementation and the interface rather than fix its log text, since keeping two near-identical request paths invites the same drift again. This fits the rest of the cleanup, which folds redundant ZMHttpRequest and ZMHttpRequestLoading overloads into optional parameters. I could merge by giving page and pagesize defaults, since only the optional snnum follows them in the signature.

Any caller of the removed form must move to the paged overload. A call with three string arguments, or with snnum as the fourth, no longer binds, because the paged overload requires an int page and pagesize. The compiler will flag these, and each needs a page and pagesize chosen so a snnum lookup still returns the record. I still need to check whether the paged implementation maps handcardtypeid "0" to empty the same way. A test should confirm that a lookup by snnum through the paged overload returns the expected GetHandCardListDto entries, and that a non-zero retcode still carries retmsg back in the result.